The camera shake component that LevelManager looks up has a meaningless one-letter type name, `c`, which makes the code hard to read and search. It should get a descriptive name that states what it does, and everything that references it should follow, with the shake behaviour unchanged.

Today LevelManager declares its cameraShake field as type `c` and, during setup, fills it by calling FindObjectOfType(typeof(c)) and casting to `c`. The field name shows that the component shakes the camera, but the type name says nothing, so anyone reading or searching the code has to guess. I want the component's class renamed to CameraShaker and this field's declaration, typeof argument and cast all updated to match. That keeps the lookup logic exactly as it is, so the only thing that changes is the name.

The class itself has to be renamed in its own file. In Unity a MonoBehaviour's file name probably needs to match the class name, so that file likely needs renaming as well. I still need to check that scene objects keep their component link after the rename, and to search for other references to `c`. The check afterwards is that the project compiles and that FindObjectOfType still returns the shaker, so the camera still shakes in play.